The HealthAndStaminaRegenerate test asserts exact health and stamina values after a scripted attack and timed waits, but the script does not fix the random seed. Damage or regeneration can therefore vary between runs, and the test becomes flaky. It should give the same numbers every run.

The test builds a script from Fallback plus join, point, a held Attack and several show snapshots. It then checks Guest_2's health and Guest_1's stamina against exact values with a 0.5 tolerance: 80 for health and 90 for stamina in the first screen, and 82 for health in the second. Nothing in the script pins the randomness. If the hit's damage or some other part of the simulation draws from an RNG, those snapshot values can drift past the tolerance and the test fails now and then.

The fix is to put a fixed "seed 3;" command at the very front, so it runs before Fallback and the join. That way every random draw in the scenario is deterministic. I'm assuming "seed" is a command the Play script runner already supports, which still needs a check. I'm also assuming seed 3 gives the expected 80/82/90 values. That's the pragmatic alternative to loosening the tolerances, which would weaken what the test pins down, namely the exact regeneration amounts over time.